Across the repositories, the select constant named SQL_SELECT_WHERE_UUIDAndProcedencia filters only by UUID, yet its name says it also narrows by Procedencia. That misleads anyone reading or reusing it. Rename it so the name matches what the query does, without changing any behaviour.

In this class, SQL_SELECT_WHERE_UUIDAndProcedencia holds "SELECT * FROM CartaPorteMercanciasMercancia WHERE UUID = @UUID". Its doc comment already has to warn that it filters only by UUID and not by Procedencia. The same misleading name appears in several other repositories. In Leyenda and ParcialConstruccion, callers pass a Procedencia parameter that the SQL never uses, and then filter with FirstOrDefault(x => x.Procedencia == procedencia) in memory. I could add "AND Procedencia = @Procedencia" so the name becomes true, but that changes query results and what the database does, and this task is meant to be a pure rename. So I rename the constant to SQL_SELECT_WHERE_UUID. That leaves the query text, parameters and in-memory filtering as they are.

Once the name is honest, the "filters only by UUID" clause in the comment says nothing new, so I trim the comment to note only that the text matches SQL_SELECT_WHERE_UUIDs. I still need to check every reference in this file and in the other repositories so the rename compiles. No behaviour changes; a test should confirm that lookups by UUID and procedencia return the same rows as before.